When the application builds its default settings, the source data scale is forced to IScale with an explicit cast on the scale lookup. That cast is noise and would hide a real type mismatch. The assignment should rely on the lookup's own return type.

Right now, when the settings object is initialised, DefaultSourceDataScale is assigned from Scale.GetScale, using the DefaultSourceScale of CustomAppSettingsSectionBase<CommonAppSettings>.Current, with an explicit (IScale) cast. That cast only compiles cleanly and means something if GetScale returns a wider type. Once GetScale hands back an IScale directly, which is probably the case or is being made the case alongside this, the cast does nothing useful. Worse, it turns any future return-type drift into a runtime InvalidCastException instead of a compile error. Dropping it lets the compiler check the assignment.

Before removing it, I still need to confirm GetScale's declared return type and look for other callers that apply the same cast, so they are tidied consistently. Nothing else in this initialiser should move. A test should check two things. First, the built settings carry a DefaultSourceDataScale matching the configured DefaultSourceScale. Second, what happens for an unrecognised scale name is the same as before.